New-entity checks in the data layer are inconsistent. Different entities use different EntityState values (Unknown, Added, None, Meaningless, Any, New) to mean "not yet inserted". As a result, first-write stamping, HasBeenWritten and collection setup may fire at the wrong time. They should all recognize the one pending-insert state.

In this base entity class, HasBeenWritten reports true once EntityState is anything other than Unknown. OnBeforeInsertOrUpdate stamps CreatedBy and UtcCreatedOn only when EntityStateNoUpdate is Unknown. The other entities each test their own value for the same idea. Systems and templates use Added, details and persons use None, bonds use Meaningless, one audit path uses Any, and the takeoff check uses New. Because the writer and these hooks disagree, a new entity can skip its creation stamp or its empty collection, or a saved one can be treated as new. I'm switching every one of these checks to EntityState.AddPending, the single state that means "about to be inserted". I'm not choosing one of the existing names, because each of them already carries other meanings. The SQL writer's validation and post-write connection handling need the same change. Other files that compare against the old values probably still need a look.

Tests should pin down the following. A fresh entity gets CreatedBy and UtcCreatedOn on its first write. A second write leaves those values unchanged. HasBeenWritten is false while the entity is AddPending and true after the insert. A new system, template, detail or model gets non-null child collections.